When a login is attempted without a ConnectedAddress, the toolkit logs an error but reports a status of None, so callers cannot tell it apart from "no login attempted" and treat it as an ordinary failure. Separately, the response-handling code matches originating messages against enum members that appear to no longer match the current ClientMsgType names. Login and device-control replies should both be recognised again.

When no ConnectedAddress is given, the login path sets authenticationStatus to LoginStatus.None and logs "Authentication failed, ConnectedAddress not specified". The comment above that assignment says the result is forced to a non-success status, but None reads as "nothing happened" rather than "failed". FailedUnknown fits better: there is no more specific failure reason, and callers that branch on the Failed* values will treat it as a failure. I still need to check whether any caller tests for None explicitly and would change behaviour.

In the response handler, the switch on e.Msg.OriginatingMessage.MsgType uses ClientMsgType.USC and ClientMsgType.DeviceCtrlMsg. Those members probably no longer exist, or no longer mean this, in the current ClientMsgType. I'll match the enum's Login and DeviceCtrl names so the RTClient login branch and the DeviceCtrlMsg cast still run. The DeviceCtrlMsg class name used in the cast is a separate identifier and stays. I'm also adding a NodeFamily alias for jaltaRen.Lookup.NodeFamilies, which this file probably needs now or soon.

Tests should pin down that a login with no ConnectedAddress returns FailedUnknown. They should also check that login and device-control responses each reach their case branch.